When a task is created with the "Autre" option instead of a market, nothing checks that the typed free-text description is saved on the employee assignment and that no market or market line is attached to it. This path should be covered the same way as the other task scenarios, so a regression in how non-market tasks are recorded is caught early.

FrmTache is built with all its repositories plus the Admin user and Profil, and the existing tests drive it through named controls using Ctrl, Cocher and Service. The market path is already exercised, and so is editing a task. The "Autre" radio button, which stands for a task not tied to a market, is not. That case matters because the form has to put the free text from AutreDescText into TacheUser.AutreDescription and leave FkIdMarche and fkIdDetailMarche empty. If the form forgot to clear a market selection, or stored the description in the wrong place, nothing would fail today.

I am adding a UI-level fact in the same style as the others rather than calling the repository directly. The mapping probably lives in the form's save handler, so the test has to go through EnrBtn. It fills in the name, picks the first priority and the first status, checks AutreRadioBtn, types a description and ticks the first employee in EmpListView. It then reads the task back by its name and gets its single assignment. One assertion on the triple (description, market id, detail-market id) pins down the whole contract at once. The test relies on seed data existing for priorities, statuses and employees at index 0, and on "Nettoyage" being a unique task name, since both lookups use Single.